When a provider report is run with an indicator that uses the observed risk-adjustment method ('obsv'), and the report is stratified more finely than the hospital (for example by Hospital ID and Sex), the TOTAL row does not get a smoothed rate worked out from its own observed standard error. Smoothed rates for those totals are therefore missing or inconsistent with how observed-method rates are meant to be shrunk toward the population rate. The TOTAL row should be smoothed with the observed standard error, so that observed-method totals are reported correctly alongside the stratified rows.

The report generator ends its smoothing step with an UPDATE on TOTAL rows of report_data. That update sets smoothed_rate to pop_rate plus a signal-to-noise weight times the gap between risk_adjusted_rate and pop_rate. The noise term is built from pop_rate over expected_rate, the observed denominator and expected_dse. The statement is limited to indicators whose risk_adj_method is neither 'mcmc' nor 'obsv'. So an observed-method indicator never has its TOTAL row smoothed here. When the strata are finer than one row per hospital, it is the TOTAL row that carries the hospital-level figure, and that figure is left without the intended smoothing.

For observed-method indicators the natural reliability measure is the observed standard error, not the expected_dse-based noise. I plan to rewrite that UPDATE as a plain shrinkage: weight w = 1 / (1 + observed_se²), smoothed_rate = w·risk_adjusted_rate + (1 − w)·pop_rate, restricted to risk_adj_method = 'obsv' and is_total_row = 'Y'. I considered adding 'obsv' to the existing signal formula instead, but that formula rests on expected-variance terms that do not describe an observed-method rate. I keep the guards on observed_denominator, expected_rate and expected_dse being non-zero, even though the new formula does not read the last two.

Narrowing the filter means the other non-mcmc methods no longer pass through this statement for TOTAL rows. I still need to check that the earlier smoothing query covers them. observed_se is probably only filled when confidence intervals are requested, so with intervals off the result may be null. The test should therefore turn CalculateConfidenceInterval on.

The test should switch IQI 30 (indicator id 1) to 'obsv', stratify by Hospital ID and Sex, select H001 for 2022 quarters 1–3, and invoke the private Run via reflection. It should restore 'mcmc' in a finally block so other tests are unaffected. For H001 there is 1 death in 2, so observed_se² = 0.5·0.5/2 = 0.125 and w = 1/1.125. With risk adjusted 0.2625 and pop rate 0.05, the TOTAL row should come out at 0.238889 to six places.